The template-changed callback in LoadingRowHeaderBehavior keeps the behavior instance in a local called `re`, which says nothing about what it holds. It should read clearly and match the sibling row-header behaviors, with how the LoadingRow handler is hooked staying exactly the same.

The callback casts the dependency object `d` to LoadingRowHeaderBehavior and stores it in `re`. It then checks AssociatedObject for null, detaches OnLoadingRow when OldValue is non-null, and attaches it when NewValue is a DataTemplate. Nothing there needs `re` to be terse. EditingRowHeaderBehavior has the same shape and gets the same rename, so I name the local `behavior` in both to keep them parallel.

I am only renaming. Every use of the local in this callback becomes `behavior`, and the conditions and the order of unsubscribe and subscribe stay as they are. The surrounding comments already say "behaviour," so they fit the new name. The edit should compile to the same logic, so a new test would add little. Existing tests on template changes should still pass. Whether the unsubscribe condition here ought to match EditingRowHeaderBehavior's is a separate question that still needs a look.